In the generated PDF reports, the full-width date band above each day's rows only appears when the weekday changes from the previous row. Consecutive rows a whole number of weeks apart, for example exactly seven days, land on the same weekday and get no band. Their times then show up under the wrong date. Each report should start a new date band whenever the calendar date changes, so readers can trust the date shown for every row.

Right now this report loop works out each row's timestamp `dt` and compares `(int)dt.DayOfWeek` with `prevDay`. It starts at -1 so the first row always gets a band. DayOfWeek only has seven values, so two consecutive rows seven days apart, or any multiple of seven, compare equal. The band is skipped and the later row's time looks as if it belongs to the earlier date. The rule only goes wrong when consecutive rows fall on dates a whole number of weeks apart.

I'll compare the whole day number instead, `dt.Ticks / TimeSpan.TicksPerDay`. It is unique per calendar date, cheap, and it fits the existing int tracker, so -1 still never matches and the first row still gets a band. Comparing `dt.Date` would need the tracker's type changed, and I'd rather keep the int. For realistic timestamps the cast to int shouldn't overflow. The same weekday logic is copied into the other report classes, so each one needs the same fix, along with its comments. A test should feed rows exactly seven days apart and check that a second band appears. It should also check that rows on the same date share one band.